The local helpers in this tree-remapping code are named SetPear1 and SetPear2, and a local variable is called list1. These names say nothing about what each helper does, so readers have to study both bodies to tell them apart. Give them descriptive names. The remapping behaviour must stay exactly the same.

Right now SetPear1 looks up the list for a path in dic. If there is none, it creates one and calls SetPear2 on it before adding it under the path. SetPear2 puts a pear into a list at an index. Per its comment, a negative index appends, other indices pad with nulls, and a later item at the same site overwrites an earlier one. The numeric suffixes hide that one helper works per path and the other per list. list1 hides that the variable holds the pears for a path. I'll rename them SetPearAtPath, SetPearInList and pears. These names follow the existing naming and don't add a wrapper type or merge the two helpers. Merging would also blur the split between path lookup and list insertion.

Both helpers are local functions, so the only callers are in this method: the successful remap call with rIndexB, and the fallback that appends with -1 when omitUnaffected is false. I need to update every call site. A rename changes no logic. The existing tests for remapping, including overwrite, padding and the unaffected-append path, should pass unchanged and are enough to confirm it.